The private helper that rebuilds the ram table bytes whenever the blanking voltage or elimination mode selection changes, and again before the table is processed, is named UpdateCabaplity. The name is misspelled and does not say what the method does, so readers have to open it to learn its purpose. Rename it so the name states that it refreshes the ram table, and update every call site and comment that mentions it. Behaviour must stay exactly the same.

UpdateCabaplity is private and is called from the BlankVoltage setter, the EliminationMode setter, and the processing path just before TimingConfigMode and DecodeParallel are set to 1. One comment in InitItemSource also refers to it by name: it says index 4 (2.75V) matches the fallback voltage in that method. The code comment at the processing call says the bytes for ramTable are rebuilt from the current selections, so UpdateRamTable describes the method better than a corrected spelling of "capability" would. Fixing only the typo would keep a name that still hides what the method does.

This is a pure rename. The body stays the same, and so does the order of calls in each setter: the method runs after the selection is assigned and before RaisePropertyChanged. The early returns for null values or null item sources keep skipping the rebuild. Because the method is private, only this class can call it. I still want a quick search of the project for the old name, in case it shows up in reflection, XAML bindings or comments elsewhere, though a private method probably is not referenced that way. The stale name inside the InitItemSource comment has to change along with the code so the comment stays accurate. No new test is needed. If tests exist, they should show that the ram table contents are unchanged for the default selections (voltage index 4, mode 0) and after each setter runs.